When the B02 import fails partway through a unit, the returned statement list still holds that unit's delete and any of its inserts that were already queued. Running that list can remove a unit's existing B02 rows without restoring them. On failure, the list should hold only the statements of units that were fully built.

Right now the method loops over the unit IDs taken from B01_ids. For each unit it queues a "delete from B02 where b00 = id" and then one insert per row in dr, all in sqlAry. If anything throws, for example when no B02 rule row exists and rows[0] fails, the catch block only logs, and sqlAry goes back with everything queued so far. That can include a delete for the unit being built with none, or only some, of its inserts after it. Callers run the list in order, so that unit's data is wiped or left partly written.

I'll record where each unit's statements begin, set just before its delete is queued. In the catch I'll drop everything from that point to the end, so only whole units are returned. I'll declare the marker before the try with a value of 0. That way a throw before any unit starts, such as a null B01_ids, clears nothing extra, because the list is still empty at that point.

I prefer this to building each unit in a temporary list and merging it on success, because it changes less.

A test should pin down a few cases. A failure on a later unit should keep the statements of the earlier, complete units and return nothing of the failing unit. A failure on the first unit should return an empty list.

The comments that say the partial list is kept need updating to match.